The email builder's cell control has no way to set a cell's font color or background color. Users must be able to pick both colors for a cell from within the control and see the cell update when they change the selection.

In the Connect method, connection id 6 is assigned to CellHeader and id 7 to ControlTypeName. Those are the only named elements the markup hooks up. I am adding two Telerik RadColorPicker elements to the control's XAML, one for font color and one for background color. Each wires SelectedColorChanged to a handler in code-behind, FontColorChanged and BackgroundColorChanged, so the cell's font and background follow the chosen color. Adding elements earlier in the markup renumbers the connection ids. The pickers take 6 and 7, CellHeader moves to 8 and ControlTypeName to 9. Ids 2 through 5 now route through IStyleConnector.Connect, which probably means some of the new markup sits inside a style or template.

I am keeping the handlers in code-behind rather than adding a binding or command layer because the control already wires its events this way. The handlers still need to be written. They must apply the chosen color to the cell and cope with a picker that has no color selected. A test should check that changing each picker updates the matching cell property, and that CellHeader and ControlTypeName still resolve after the renumbering.